The top bar's stamina recovery only works for a stamina cap of 50. A VIP player with a higher cap, for example 60 at VIP 2, gets a recovery countdown and per-tick increments as if the cap were 50, so the numbers on the top bar are wrong.

A second problem: when a player buys stamina up to full, the countdown keeps running and its label stays on the top bar, even though nothing is left to recover.

The countdown and the recovered amount should follow the player's own maximum, and the countdown should stop and clear once stamina is full.

Today the recovery tick in UIManager computes the displayed stamina as 50 minus the remaining seconds divided by 180. The end-of-countdown branch also checks power against a literal 50. So with 45 of 60 the bar would jump to the wrong value, and the refill at the end would cap at 50. I'll replace all three literals with PlayerInfoData.maxPower.

The full-stamina case has a separate cause. CoreDataManager ignores a countDown of -1, which is probably what the server sends when power is full. Because of that, the old countdown keeps ticking after a purchase fills the bar. I'll accept the -1, and restart EnergyTimeDown, when power is at or above maxPower. That way the timer stops and the label gets emptied. I'd rather not accept -1 unconditionally, since other partial updates probably send -1 to mean "unchanged".

The existing test only covers 45 of 50 and expects a countdown of 14 to 15 minutes. I'll extend it to a VIP 2 save by replacing the exact "power":50,"maxPower":50,"vipLevel":0 fragment with 45, 60 and 2. The checks are:
- The first reading falls between 44 and 45 minutes, because 15 missing points at 180 seconds each comes to 45 minutes.
- After wait 3, the reading is exactly 3 seconds lower.
- After a further wait 180, the last MainSceneTopUI dump shows 46.

That last check pins down that the increment is measured from maxPower and not from 50. A plain string Replace is stricter than the old regex: if the save layout changes, the test fails instead of silently testing nothing.

A new test covers buying stamina to full. The save gets 2000 coins and 30 power, and rookie is set to -1, probably so the tutorial doesn't block the shop. The test then taps Btn_ManualRecharge and the first shop item's Obj_Get, which should give 30 + 20 = 50. After waiting 200 seconds, more than one 180-second tick, the bar must read 50 and Label_EnergyTimeDown must be absent from the output. This shows the countdown really stopped instead of merely lagging.